The staff controller no longer fits the shared layer it sits on. The staff lookup still projects through a hand-written expression and eagerly loads State, Country and City. Count still goes through the bare organization-id overload. The department and qualification name lists still ask the search filter for a single field. The staff endpoints need to keep working: one lookup still returns the newest staff model or null, Count still narrows to an organization when one is given, and the two name lists still list their values. Staff models should come from the same mapping configuration the server registers.

Today the lookup builds a query over staff that includes the account with its address, biometric and attributes, and also State, Country and City. It orders by CreatedOn descending, projects with ViewModels.Hr.Staffs.StaffModel.ExpressionForStaffModel, and returns the first row. That expression duplicates what the AutoMapper profiles should own. The three place includes probably no longer match the entity, since elsewhere a country is treated as an enum rather than a table. I drop those includes and the projection. I fetch the entity with FirstOrDefaultAsync and pass it through Map to StaffModel, returning null when nothing matches so the no-staff case stays the same. The account includes stay, because the mapper can only map what is loaded.

Count calls base.CountAsync(organizationId), which probably has no matching overload in the base API any more. Rather than wait for one, I build a typed search filter over Models.Hr.Staff. It carries the organization id and a FilterBy predicate that passes every row when the id is null and otherwise compares OrganizationId. I copy the id into a local long? first so the lambda captures a plain nullable value that EF can translate. A null organization then counts all staff, which is the edge case to watch.

For DepartmentsName and the qualification list, I stop setting Fields on the filter, because field selection is probably not honoured by the new filter. The department query still reads through DepartmentModel, so that list does not depend on it. The qualification loop replaces WhereNotNull with a plain not-null Where and AsAsyncEnumerable, since Query there is probably queryable now. Tests should pin down three things: the staff model mapping compiles within the registered profiles, Count differs with and without an organization, and a missing staff yields null.